The security manager has no notion of site collection administrators for external users. Listing a site's external users gives no indication of which of them are site collection admins, and nothing promotes a guest to site collection admin. Lists can now carry their own permissions, so removing a departed or external user from a web and the webs below it also has to clear the grants that user holds directly on those webs' lists. Otherwise the user keeps list-level access after the cleanup reports success.

GetExternalUsers currently maps the web's site users to SMUser and keeps the external ones, and nothing more. It never looks at the site collection's SiteCollectionAdministrators. I'll resolve the site collection with SiteCollectionOf(web) and set IsSiteAdmin on each external user by matching Ids. That check reads shared state, so it runs under web.Server.SyncRoot. For promotion I'm adding AddSiteCollectionAdmins. It resolves each SMUser with Find against the site. An unknown user is logged and makes the result false, and the loop continues rather than aborting, which follows how GrantPermissions handles a missing list. A principal is added only if it isn't already in the collection, so a repeated call doesn't create duplicates. A null list of users counts as empty.

The removal code walks every web at or below the target. On each one it strips the principal's role assignments and group memberships, and it goes on to touch that web's SharingLinks. It never looks at lists, because lists used to have no permissions of their own. Now that lists can break inheritance and GrantOnList exists, a direct list grant would survive. So inside the per-web loop I'll also run RemoveAll on each list's RoleAssignments for that principal. I'm doing the lists in the same pass instead of walking them separately, so they inherit the scope and the lock the loop already holds.

The interface probably needs the new AddSiteCollectionAdmins declaration, and that still needs a check. Tests should pin down several things. IsSiteAdmin is true only for external users who are admins. Adding a user twice leaves a single entry. A login that is unknown gives false while the valid users in the same call still get added. Removing a user also clears the grants that user holds on lists in the web and in its subwebs.